The suggestion ranker and the phonetic combination code still talk in terms of numbered pipeline stages: "Step1 expanded candidates", "PASS 1", "PASS 2", "Step 2 Limit", "EXCLUSIVITY RULE", and numbered, all-caps section banners. Nothing in the code defines these stages, so a reader cannot tell what "step 1" is or where its output comes from. The ranker's parameter name carries the same label. Comments and names should instead say what each part does and where its input comes from. Ranking and combination behaviour must stay exactly as it is.

`SuggestionRanker.RankSuggestions` takes a list of already-expanded `SuggestionCandidate` objects and a list of dictionary words sorted with ordinal comparison. For each candidate it checks for an exact match with a binary search. It then walks forward from the insertion point to collect prefix matches, skipping the word itself and stopping after 10 per candidate. Exact matches come first and prefix matches second, each group ordered by score descending, and the whole result is capped at 10. If there are no candidates it returns an empty list. If there is no dictionary it returns the candidates deduplicated by text. If nothing matches, it falls back to the highest-scoring unique candidates. None of that needs to change.

The problem is the wording around it. The class summary says it "takes Step1 expanded candidates", and the parameter is called `step1ExpandedVariants`. The comments refer to PASS 1 and PASS 2, a "Step 2 Limit", and an "EXCLUSIVITY RULE". The final block is a numbered three-point recipe. In the combination builder, the comments are likewise numbered 1 to 4 with capitalised banners, and two comments point back to "step 1" to explain why the lists are already sorted. The numbering assumes a design document the reader doesn't have. The "step 1" in one file and the "Step1" in the other probably don't even mean the same stage.

I'll rename the parameter to `expandedVariants` everywhere it is used: the null and empty check, the no-dictionary return, the main loop, and the unknown-word fallback. I'll reword the summary to say the candidates are the ones the variant generator (probably `VariantGenerator`) expands. Each inline comment will describe its check directly: exact match, prefix match, skip if already an exact match, at most 10 prefix matches per input variant. The closing comment will become one sentence on exact-before-prefix ordering, score sorting and the limit of 10. In the combination code, the numbered banners become plain descriptions: collect candidates per token, cap the number of combinations, keep every combination that passes the script check, and sort by weighted score. The "sorted in step 1" remarks will say the lists were sorted when they were collected.

I'm not adding a separate glossary of steps, and I'm not restructuring the ranker into explicit pass methods. Either would keep the stage vocabulary alive. The code is short enough that descriptive comments carry the meaning. The numbered "Ranking Logic" list in the class summary describes score tiers, not pipeline stages, so it can stay.

Renaming a public parameter has one real edge case. Any caller that passes it as a named argument, `step1ExpandedVariants:`, will stop compiling. I still need to search the project for such call sites and for any test that uses that name. Positional callers are unaffected. I should also check other files, such as docs, logs or tests, for leftover "Step1" or "PASS" terminology that would now point at nothing.

Since behaviour must not move, tests should pin it down rather than find something new. Exact matches must precede prefix matches even when a prefix match scores higher. No more than 10 prefix matches may come from a single variant, and the overall result must be capped at 10. A dictionary word equal to the candidate must not appear twice. An empty or null dictionary must return the deduplicated candidates. An unknown word must fall back to the top-scoring unique candidates. For the combination builder, the existing ordering by weighted score should be checked to stay identical for the same input.